The window-centering code asks GetDpiForMonitor for the monitor's DPI by passing a bare 0. Only a trailing comment says that 0 means effective DPI, so anyone reading or changing the call has to trust that comment or look up the Win32 docs. The request should state its DPI type by name. The nearby scaling arithmetic should also lose its redundant parentheses. Centering behaviour must not change.

Right now the code calls `_nativeMethodsWrapper.GetDpiForMonitor(monitor, 0, out var monitorDpi, out _)` and returns false on any non-zero result. The only sign that 0 selects the effective DPI is the comment "EFFECTIVE_DPI = 0", and that comment could drift away from the call. I'll pass `(int)MonitorDpiType.MDT_DEFAULT` and fold the meaning into the comment above the check. In Win32, MDT_DEFAULT has the same value as MDT_EFFECTIVE_DPI, which is 0, so the argument stays the same. The cast is there because the wrapper appears to take an int. I still need to check that the enum member really is 0 and that the enum is reachable from this namespace. A named member is better than a named local constant because it matches the API's own vocabulary.

The dpiRatio scaling keeps the same meaning. I'm only removing the extra parentheses around the division and inside the `Convert.ToInt32` calls. The non-zero-return check that aborts centering stays exactly as it is.

A test should pin two things. First, the mocked wrapper receives 0 as the DPI type. Second, an 800 px window at 96 dpi moved to a 144 dpi monitor still scales to 1200 px. A failing GetDpiForMonitor should still make the method return false.